Inserting a JobSoftwareDevelopmentFees record writes an audit column list whose first entry is missing its opening character. The audit record should contain every column entry in full, because a mangled first entry makes the audit trail wrong or hard to read.

In the insert method, each piece of ColumnListAudit is appended as a comma followed by an entry such as "[ItemCount] = " plus the value. That means the string starts with a single separator character. Before the call to Utils.I, the code trims it with Substring(2), which drops the comma and also the first character of the first entry, probably its opening bracket. ColumnList and ValuesList are trimmed with Substring(1), which matches their one-character comma prefix. ValuesListAudit is joined with " and " and trimmed with Substring(5), which matches those five characters, so those three are fine.

The fix is to trim ColumnListAudit by one character, the same as its siblings. Rebuilding the list with a join would be cleaner, but it touches far more code for the same result. There is always at least the ItemCount entry, so the string is never too short to trim. Several other model files have the same off-by-one, and more will need a look. A test should check that the audit column string passed to Utils.I begins with the first entry fully intact.